The document management control misbehaves in several places. Activating the same record repeatedly adds it to the internal list again each time. Records with ID 0 get a "0" or "0_T" subfolder, but their files belong directly in the server root. The rule that blocks renaming the record root checks the top visible node, so it fails once the tree is scrolled. Dropping plain file names leaves the document pairs unset. A missing document list crashes the drop. Reading Acrobat process times can throw. Each of these should work reliably.

In `Activate`, a new `DatenFürAnzeigeFertigungArtikel` is built on every call and checked with `arrdfafa.Contains(item)`. The existing comment already says that `Contains` uses reference equality here. A fresh instance is therefore never found, and each call appends another copy. I compare the four values the object is built from instead: `Tabelle`, `RootName`, `DokumentID` and `Serverpfad`. I do this with `Any` and a predicate. I could override `Equals` and `GetHashCode` on the class, but that changes equality for every other user of the type, which I would have to check first. A local predicate keeps the fix to this one spot. `Any` needs `System.Linq` in the usings, so I still need to check that.

The folder logic sets `rootdir` to `DatensatzID.ToString()` and then appends `"_T"` for `TechnologieDokumente`. That is also what its comment says: ID 0 gives "0" or "0_T". For ID 0 the files live directly under the server path, so `rootdir` must be empty in that case. The `"_T"` suffix must then only be added when the ID is not 0. Otherwise the result would be a stray "_T" folder. Whatever joins `rootdir` to the server path should cope with an empty segment, and I want to check that.

In the selection handler, `DTV.LabelEdit = DTV.SelectedNode != DTV.TopNode` is meant to keep the record root from being renamed. However, `TopNode` is the first visible node, not the root. After scrolling, the root becomes editable and some child becomes read-only. Checking `SelectedNode.Parent != null` expresses "is a root" directly. The old comparison never dereferenced `SelectedNode`, but the new check does. The body sits inside a `try`, yet I still need to check whether the handler can run with no selection.

The drop handler fills `DateiNamen` from either a `string[]` or a `KeyValuePair<string, Dokumente>[]`, but `kvpDokumente` is never assigned on that path. Later code that reads it probably sees null or a stale value from an earlier drop. For the pair array I assign it directly. For the plain string array I build pairs with a null `Dokumente`, so both shapes reach the rest of the code in the same form. Any code that reads `.Value` from those pairs has to tolerate null, and I need to check that.

The loop that searches `this.dokList` for a template throws when the list has not been loaded. Iterating over an empty list in that case just leaves `vorlage` null, which the code already starts from. For the Acrobat hand-off check, `StartTime` and `ExitTime` can throw `InvalidOperationException`, for example when the process information is no longer available. I catch exactly that exception and treat the case as "not a hand-off". The normal exit handling then runs instead of the handler failing.

For tests, I want to cover these cases. Calling `Activate` twice with identical arguments should leave one entry, while different arguments still add a second. Records with ID 0 should give an empty `rootdir` for both table names. Other IDs should keep "N" and "N_T". Label editing should be off for the root even when the tree is scrolled, and on for children. Dropping plain file names should produce pairs with null documents. A drop with a null `dokList` should not throw.